The updater's main form keeps its own copy of the download's file length only to cap the progress value, and a couple of neighbouring files import namespaces they never use. Please tidy this up so the updater is simpler to read without changing visible behaviour.

Right now `ftp_GotFileLength` stores the reported size in the `file_size` field and also sets it as the progress bar maximum through `InvokeFunctions.SetProgressBarMax`. `ftp_BinaryReadStep` uses that field only to pass `Math.Min(bytes_read, file_size)` to `SetProgressBarValue`. The bar already knows its maximum, so the field duplicates state the control holds, and it ties the two callbacks together through shared mutable state. I am dropping the field and passing `(int)bytes_read` directly.

One edge case needs care. If the server under-reports the length, or a read step fires before the length arrives, the value could exceed the maximum. A plain WinForms `ProgressBar` throws in that case, so I still need to check that `SetProgressBarValue` clamps or guards against it. If it does not, the bounds check belongs there, next to the control, not in a separate field here. A test should check that a step value equal to or larger than the maximum does not throw.

Separately, two other files import `System.Text` without using it, so I am removing those imports in the same pass.